When a batched request times out, its completion callback never fires. The request only gets "Timed Out" set as its error. Callers that rely on the completion callback hang or leak state. A timed-out batch should finish the way an HTTP error does, with response hooks and completion callbacks running.

Right now, when `timedOut` is true, the send loop calls `HandleTimeout(www, requests, options)` and then returns right away. The comment there even says a timeout skips the response hooks, so `selnorelRequestCompleteCallback` never runs for those requests. That is the gap. Everything else finishes through the shared path, but a timeout just drops out. The simplest fix is to remove the early return and turn the success check into an `else if`. The timeout branch then takes the place of the normal response handling, and control falls through to whatever follows the branch, which is probably the response hook and callbacks, as it does for an HTTP error. I also need to make sure `HandleResponses` is not reached after a timeout. The `else if` keeps those two mutually exclusive. I still need to check whether the HTTP-error branch does anything that would double-report on top of `HandleTimeout`.

I'll change the connection test so it waits on the completion callback rather than polling `request.selnorelError`. It should set a flag in `selnorelRequestCompleteCallback`, wait until that flag is true, and then assert that the error message is still "Timed Out". That checks both that the callback runs and that the timeout error survives the shared completion path without being overwritten.